The test suite's combat coverage has two gaps. Nothing checks that a crate in the arena breaks when the player lands a light attack on it on the beat. Nothing checks what happens when the shot is unlocked but the player has no flow for it: the shortage feedback should appear over the player, and the beat windows should keep closing normally. I want both pinned so that regressions in destructible scenery or in the flow-shortage path are caught.

The fixture builds arenas, enemies and the player from prefabs. The light attack only finds destructible objects through its destructibleEnviroLayer mask. That mask has to point at the interactive environment layer, and that layer needs its name registered, because DestructibleObject moves itself onto "InteractiveEnvironment" by name. The host wiring probably needs a look so that both hold. With that in place, a crate test can work. I create a child "Crate" under the level's Arena with a BoxCollider, a MeshRenderer and a DestructibleObject, and place it at local (0, 0.5, 2), in front of the player. I Wire it, then start a fight with one waiting enemy placed behind at (0, 0, -3), so that the swing forward can only hit the crate. I assert that a DestructibleObject exists, call AttackOnBeat(Vector3.forward), and assert that none remains and that no errors were logged.

For the shortage case, I set unlockShootAttack on the level config but leave flow empty. I run to the enemy and let one beat pass. Then I press Q on the beat and run one more beat, so that the test covers that the window closes and the next beat follows. The visible symptom is a "No flow particles(Clone)" particle system instantiated under the player, so I look it up by name among the player's child ParticleSystems.

Both tests end with Assert.Empty(Errors). A crash in the shortage path, or a null layer mask in the light attack, would surface there even if the main assertion happened to pass.